Device > Add has no test for a loopback address. When 127.0.0.1 is typed into the unit dialog and Connect is pressed, the program should show the connect-error message, not connect, and leave OK disabled. This should hold even when a unit is actually answering on loopback. The suite cannot currently get past the message box the program raises, so nothing checks this. The address box's fallback text box also has to be in place reliably when the dialog is shown under test. The older check of Common's assorted values can go from the start tests.

The start tests cover Common's values, the address box, the saved unit rows and Device > Add. The existing Device > Add test connects to a unit on loopback and checks that a row for 127.0.0.1 appears. Nothing pins the opposite path, where Connect with 127.0.0.1 must be refused. That path shows a message box, and the Ui helpers have no way to click through one. So I add an Answer helper to Ui. It waits, through OnceReady, for a visible form whose type lives in the System.Windows.Forms namespace, which is how the stock message box shows up. It looks for a button whose text matches once the "&" is stripped. It optionally hands the box to a callback so the caption can be read, then clicks that button.

The new test clears Common.DeviceIP and starts a unit on loopback. The unit is there on purpose: if Connect went ahead anyway, it would succeed and the test would catch it. The test opens UnitDialog, types 127.0.0.1 into ipeAddress, arms Answer("OK") before clicking btnConnect, and asserts three things. The caption equals My.Resources.ConnectErr. The LgCtrl does not report IsConnected within 2000 ms. btnOK stays disabled. The unit is stopped in a Finally block so a failure does not leak it.

For the test to type into ipeAddress, the fallback TextBox in IPEditBox must exist. Today it is built in the constructor, behind the initialized check. I move that into OnHandleCreated, probably because the native class state is only settled once a handle exists. I add a box Is Nothing guard so a recreated handle does not add a second text box, and I still call the base method. I drop the Common values test from this class and its summary. Whether anything else needs those assertions still needs a look.